Looking up a device by id can return the wrong device and rename it. If an earlier entry's device node matches the id while a later entry has that exact id, the earlier one takes the id. Two devices then share it, and later lookups and IMEI de-duplication go wrong. An exact id match should always win.

The lookup walks the collection once. For each entry it first compares the id case-insensitively, then, if the entry has a DeviceNode, asks `di.IsSame(deviceId)`. A node match rewrites that device's id to the requested one via ChangeId. The comment claims an exact id hit never triggers ChangeId, but that only holds within a single entry. Order decides the rest: a node-matching entry that comes before the exact-id entry gets renamed and returned. We end up with duplicate ids.

I'll let the node branch fire only when no entry holds the exact id, by adding `!Contains(deviceId)` to that condition. I'll also reword the comment to say so. A separate exact-id pass before the node pass would also work. The guard is smaller, and its extra cost only arises on a node hit, over short lists. I still need to check that Contains compares ids the same case-insensitive way as the String.Compare above. If it is reference- or case-sensitive, the guard would miss.

The test should hold two devices: the first's node matches the id, and the second has that exact id. The lookup must return the second, and the first's id must stay unchanged.